The product schedule service does not run under the current host. Its data calls ask the database factory for the common database by a key that the shared database layer probably no longer offers, and the schedule import converts rows with a helper from a different module. The template, rule-code, date, schedule, delete, update and import operations should all reach the common database again. A failed import should not leave a half-written schedule behind; it should roll back. Callers of the SOAP operations need correct answers and clean data, not build or runtime errors.

Every data method in this service follows the same pattern. It builds SQL against `PELRORIO_DBN.Instance().CommonDBName + "..Table"`, asks `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` for a connection, adds parameters and runs the query or stored procedure. The accessor key used everywhere is `DBN.CommonDB`. The SQL text already uses the `CommonDBName` property on the instance, so the name of the common database is settled. Only the key that selects the connection is out of step.

I think the cause is the shared layer rather than this file. The enum (or constants class) `DBN` probably exposes the common database as `CommonDBName`, matching the instance property, so `DBN.CommonDB` no longer resolves. The same applies to `modExtensions.ToDataTable<UDT_Schema>` in the import. The generic list-to-table conversion probably lives in `DataExtendedMethods` now. I will check both names against the project before editing. I also want to confirm that `DataExtendedMethods.ToDataTable` has the same signature and builds the columns in the order the table-valued parameter expects, because the import hands that table to the stored procedure.

I could add a local alias or keep a second constant named `CommonDB` in the shared layer. That would keep this file as it is, but it would leave two names for one database and hide the drift. Using the shared name directly in each accessor call is the smaller and clearer fix. It has to be applied to every call: the template lookups, the rule-code dropdown, both paged schedule queries, the delete, the update, the import and the date lookup. Missing one would leave a single operation failing while the rest work.

The import needs more than a rename. It opens a transaction with `OnErrorAction.Continue` and commits with the same option. If something in the stored procedure fails partway, Continue probably lets the work go on, so the transaction could commit a partial schedule for the note master. Switching both `BeginTransaction` and `CommitTransaction` to `OnErrorAction.RollBack` makes the import all or nothing, which is what a schedule replacement should be. I still need to look at the branch that runs when `ExecuteStoredProc` returns false, and at the catch block, to see whether they roll back explicitly or rely on the accessor's option. I leave the `SqlParameter` for `@NoteMasterID` and the `"SCHAMD"` mode unchanged.

Edge cases are mostly inside the queries, and none of them change. For the rule-code dropdown, product 0 skips the `PS_NM_Id` filter, and any other ID restricts the list to that product's codes. The paged schedule queries fill in open date ranges when no filter is given. `fillDate` must return only the requested note master's dates. Because the SQL strings stay the same, these behaviours should be identical once the connection resolves.

A test should call each operation through the hosted service and check the answers and the SQL it sends. For the template operations, that means both names come back for the dropdown and the product's own name comes back for `fillTemplateName`. The SQL should read `select distinct(Template_Name) from PelroRioCommon..Template_Master` and bind `@productID=7`. For rule codes, product 0 should return CPN and KO, while product 5 returns only CPN. `fillDate` for product 4 should return its 2026-02-01 and 2028-02-01 dates and not the other row's 2027 date. Ideally a failing import should leave no rows, which pins down the rollback.